The date range filter dialog (DateFilterForm) does not build. Its InitializeComponent calls the IsChecked setter on the OK, Apply All and Cancel buttons as if it were a method, which C# rejects. It also creates its resource manager differently from the other dialogs in the project. The HandReview panel and the MainfLimit startup code now create this dialog with DateFilterForm(true, true, true), so it has to compile and build its controls the same way RecordFilterForm does. The visible layout and button state should stay as they are.

Right now InitializeComponent sets up the form's resource manager with a plain ComponentResourceManager keyed on typeof(DateFilterForm). Further down it calls set_IsChecked(false) on okButton, applyAllButton and cancelButton. C# does not allow calling a property accessor by name, so the whole form fails to compile. Since HandReview and MainfLimit now refer to DateFilterForm directly, that failure breaks the build for them too. The fix for the buttons is simple: assign IsChecked = false as a normal property. That keeps the same value and leaves each button's font, location, name, size and tab index unchanged.

For resources, I'll follow what RecordFilterForm does. It now creates its manager as LeakBusterLimit.Properties.BlankArt(typeof(RecordFilterForm), false), and the Properties.Resources class also builds its manager through BlankArt. Doing the same here keeps all the dialogs' resource lookups on one path. The local variable keeps its declared type of ComponentResourceManager, so BlankArt has to derive from it, which is probably true given how RecordFilterForm uses it. I'm not sure what the false argument means, so I'll copy it exactly as RecordFilterForm passes it and not try to interpret it.

One thing still needs checking. InitializeComponent probably calls GetObject or ApplyResources on this manager for icons or images, and I need to confirm what BlankArt returns for each key the form asks for. If it returns null where the designer code expects a value, construction could fail. A test should create DateFilterForm(true, true, true) and check that it builds without throwing. It should also check that okButton, applyAllButton and cancelButton all start with IsChecked false, and that the form's controls are populated.